The test helper that signs a guest in and reaches the server list assumes the login screen with the guest button always appears. When a guest is already signed in from an earlier start of the process, the game skips straight to server selection, so the helper waits and then fails. Sign-in should work in both cases so the tests stay reliable across repeated runs.

Right now `SignIn` waits until `Step<LoginManager>()` exists and `mg_GuestLoginBtn` is active, then taps `LoginManager.GuestLogin` and waits for `ServerSelectManager`. If an earlier start of this process already left a guest signed in, the login step probably never shows the guest button and the flow moves on to server selection by itself. The first `RunUntil` then never succeeds and the assertion fails. I'll make the first wait accept either the login button being ready or `ServerSelectManager` already being present. I'll tap guest login only when a `LoginManager` step is current, then wait for server select as before. Skipping the wait altogether would race against a login screen that has not appeared yet.

The sign-out path needs care. After `ClickOkBtn` on the log-out popup, the old server-select step may still be around for a moment. The relaxed condition would then pass at once and skip the real re-login. So in that caller I'll first wait explicitly for the login screen with the guest button active, and only then call `SignIn`. A test should cover a fresh start, a process that is already signed in, and the sign-out-then-sign-in sequence.